In the PetCompanion text field helper, the local that holds what GUI.TextField or GUI.TextArea returns is called value2. The name tells a reader nothing and sits too close to the incoming value. Give it a name that says it is the edited text, with no change in behaviour.

The helper takes a current value, sets the next control name, and draws either GUI.TextArea or GUI.TextField depending on multi, passing value ?? "". It keeps the result in value2, then checks for Enter on a focused single-line field to set Submitted and drop focus, and returns value2. The name value2 looks like a second copy of the parameter rather than the text after the user typed into it. That is easy to misread, especially next to the null-coalesced value passed in. I am renaming it to edited, which says plainly that this is the post-edit string the caller should store.

This is purely a local rename. The control name, the Enter handling and the return all stay as they are, so callers need nothing. The only places to update are the declaration and the return. No new test is needed beyond confirming that the helper still returns the typed text and still submits on Enter.